When the updater wizard creates or upgrades a PostgreSQL database and one of the SQL scripts fails, nothing tells the user. The log reports progress and the final version as if all went well. A failed script should show up in the wizard log with its name and the error text, so problems get noticed and diagnosed.

Today the page calls DbInitManager.Instance.CreateNewDB(), which returns void, and UpdateDB(), which always returns an empty string. AlterDataBaseSQL catches every exception and only returns false, so the error text never reaches the page. For the page to log failures, both methods need to report the first script error. In the manager I keep that error in a static field. CreateNewDB and UpdateDB reset it on entry, AlterDataBaseSQL records the script name and exception message only when the field is still empty, and both methods return it. I keep this to the first failure because CreateNewDB still runs the views script after a failed main script. A later error would probably be a consequence of the first and would hide the real cause.

On the page, a small LogError helper writes the localized "Error" message followed by the text, and skips the empty string. It wraps both calls. The "Error" message key probably needs adding to the ParametersPostgreSQL resources. A test should check that a failing script produces exactly one error line naming that script, and that a clean run logs no error line.